When the start index points at the last element of the destination list, nothing gets copied into it, so the final item is never updated. Separately, when there are more matching source items (registered or appended) than available edit/create slots, the copy runs past the collected slots instead of stopping. Copying should cover a start index at the last position, and surplus source items should be skipped rather than failing.

The guard `intStartIndex < destList.Count - 1` rejects a start index equal to the last valid position. For a one-element destList it even rejects index 0, so the whole slot-collection and copy loop is skipped. The intended bound is "start index is a valid index", which is `<= destList.Count - 1`. I keep the existing form rather than rewriting it as `< destList.Count` so the intent stays visible. A negative start index still passes either form, so that probably needs a separate look.

In the Registered/Appended branch, `arrCreateItems[createIndex]` is indexed with no check, and the comment simply assumes there are enough slots. Wrapping the loop in a try/catch is one option, but it would hide real errors. Trimming the source list up front means counting matches twice. The simplest fix is to test `createIndex >= count` before converting and leave the switch. Extra matching items are then skipped, so earlier items keep their slots in order. I'm assuming `count` holds the number of collected slots, which I still need to confirm. Tests should cover a start index at the last element, a single-element list, and more matching source items than slots, checking that only the slots get written and no exception is thrown.